The range panels for the analog modules pass range codes around as ushort. The module APIs, however, read and write a byte. Every form therefore copies the codes into a temporary array and casts them back and forth on each read and write. Range codes should keep the byte type the modules use, so the forms carry no conversion boilerplate.

Today each form that offers ranges, including the ADAM-5550 analog input slot, builds a ushort array from AnalogInput's or AnalogOutput's GetRangeTotal and GetRangeCode and hands it to ShowRanges. Its ReadRange then reads into a local byte and widens it into the ushort out parameter, and its WriteRange narrows back with a (byte) cast. The base class stores ushort m_rangeCodes and looks up the read value with Array.IndexOf. The controller calls GetInputRange and SetInputRange, and the AnalogOutput GetConfiguration and SetConfiguration calls, all work in byte, so the ushort layer adds nothing and invites silent truncation.

I'll make ReadRange and WriteRange take byte in the base class and in every override. ShowRanges will take a total and a Func<int, byte> and fill m_rangeCodes itself. That moves the copying loop out of the forms and lets each override call the controller with its out parameter directly. One detail needs care: Array.IndexOf on byte[] must be given a byte, or the boxed value will never match. So RefreshRange's local also has to become byte. The 5550 form keeps its guard and calls ShowRanges only when the range total is above zero. A test should confirm that the dropdown selects the right entry for a code read back from the module.